The comments in the aggregation part of the database layer are sprinkled with section markers such as (§149), (§93), (§89) and (§158). They point at numbered sections that a reader of the code has no way to look up, so they add noise without explaining anything and make the comments harder to read. Please drop these markers so each comment stands on its own and still says the same thing in plain words. Nothing about how the code behaves should change; this is purely about making the explanations readable for whoever maintains the file next.

The file is the partial class AppDb section that pushes period aggregation over the large ledger down into SQL: GetPartnerLedgerSummaries, GetPeriodLinesByPartner, AggPaymentsByPartner, the AggMemo screen cache, and the cached lookups AggCachedProductLastDates and AggImportedTransactionIds. Its Korean comments are useful. They explain that `between` works because the date columns are TEXT and compare lexically, that the cache discards every entry from an old data version, and that the product-last-dates cache is only reused when both the product stamp and the ledger stamp match. But almost every one of them carries a parenthesised section number, and in one place ("날짜 그대로 — §89") the number sits inside the sentence itself.

Those numbers are the problem. They refer to some numbered list of decisions that nobody reading this code can open, so each one reads as an unexplained footnote. Worse, the same idea gets different numbers in different places: the header comment says §149 for "push the big ledger aggregation into SQL," while the section banner further down says §93 for essentially the same statement. A reader can't tell whether these are different rules or just stale labels, and that uncertainty is worse than having no label.

I could turn each marker into a real explanation, or keep them and add an index somewhere. I don't think either is worth it here. The sentences around each marker already say what the code does and why. The TEXT-date note, the "one query with a kind filter" note and the "one-shot sum" note on AggPaymentsByPartner are complete without the number. So the cleanest move is to delete only the marker and the separators that belong to it, and leave the wording otherwise intact. Where the marker was joined by an em dash, as in "(from~to, 날짜 그대로 — §89)", I drop the dash too so the parenthesis still reads naturally. Where it was in front of a clause, as in "— (§158) 한 방의 합으로", I keep the leading dash because it separates the description from the note.

There is no edge case in runtime behaviour, because only comments change. The SQL strings, the cache keys built in AggMemo calls such as $"partner_ledger|{kind}|{D(from)}|{D(to)}", the stamp concatenation AggProductsStamp() + "|" + AggLedgerStamp(), and the regex in the sensitive-key check stay as they are. The one thing I must watch is that I touch only `//` comment text and never a string literal that happens to contain a similar pattern. I also keep the banner style with the "──" rules, so the section headings still stand out.

The markers are probably not limited to this file. Other partial pieces of AppDb and nearby classes likely use the same numbering, and they should be cleaned the same way so the codebase doesn't end up half-labelled. A search for "§" across the source tree is the practical way to find them. Each hit still needs a look, because a few may be inside user-facing strings where the symbol means something, and those must not be altered.

For verification, the build should succeed with no new warnings, and the existing aggregation and cache tests should pass untouched, since no logic moved. If I want something that pins the intent down, it would be a lightweight check that no source comment contains a "(§" marker. I'm not sure that belongs in the test suite rather than a review habit. Reading the edited comments once more in context matters more to me: each should still be a grammatical sentence that explains the code next to it.